The SNMP manager still carries using directives for namespaces and libraries it no longer uses, such as the Calculation and AMAClasses namespaces, the Brilavel automation and TeCom namespaces, and several solnelio namespaces. This keeps the file tied to dependencies outside the SNMP manager and clutters it. The file should reference only what it actually uses and still build unchanged.

This file opens with a long block of imports. It pulls in Calculation, AMAClasses, a whole family of Brilavel.Automation namespaces (AMA, the ET and Phy variants, Te, AmaProtocol, TeCom, Analysis), Brilavel.Utility, and solnelio.Delegates, solnelio.AMA_Management and solnelio.CoreModules. It also sets up an alias, AMATerminalConnection, that points into TeCom. As far as I can tell the SNMP manager code now works only through Dart.Snmp, solnelio.AmaElements and its own namespace. Related files are being trimmed the same way, dropping references such as AmaCommunication.File and AmaFrequency.FrequencyBandsE. I plan to delete the unused directives and the alias rather than pin each one with a fully qualified name. Nothing in the remaining code should need them.

The risk is an identifier that still resolves only through one of those imports, or through the alias. I still need to search this file for AMATerminalConnection and for any types from Brilavel or AMAClasses. I keep the imports for UndoRedoBySeralization, Dart.Snmp, System.Net.NetworkInformation, System.Net.Sockets, solnelio.AmaElements and solnelio.SNMPManager. The check that matters is that the project compiles with no missing-type errors and that the form's behaviour does not change.